The main window is mostly inert. Its Project commands, the Next button on the state panel, the Window menu and toolbar buttons, and the Test menu do nothing. The state panel never shows where a build stands.

I want the following. Each build step runs when asked, after whatever earlier steps are still outstanding, and stops at the first failure. Open windows for parameters, symbols, rules, log, LALR states, DFA states and character sets show current data. Editing the grammar makes the panel go back to "analyze". The Test window can open, save, step, parse all, pause and abort. Without this the builder is unusable from its own UI.

Today the form's Load creates the grammar window, makes it an MDI child, shows it, and asks `ltStateWizard` to lay out its cells again. Apart from that, only the Find command is wired up. The panel's icon, title, description and status label are never set. Nothing links the grammar text to the build stage, so after an edit the UI would still claim the old analysis holds. The menus and toolbar buttons exist but have no handlers.

The build steps are cumulative, so I want one routine, `RunSteps`, that takes a target stage. It re-runs the requested step itself, so asking to analyze always analyzes again. It runs earlier steps only when `Builder.Stage` says they aren't done yet. That comparison relies on the `BuildStage` values being ordered with each error stage below its ready stage, which I should confirm.

I want it to stop at the first failure:
- A grammar error skips LALR.
- An LALR error skips the DFA.
- I don't check `CreateDFA`'s result, because nothing follows it.

Once the steps finish it calls `UpdateChildren`, which reloads every MDI child that implements `BuilderUI.IUpdateForm` and then refreshes the panel. The Next button maps the current stage to the right target: None or GrammarError analyzes, GrammarReady or LALRError builds LALR, and LALRReady or DFAError builds the DFA. When the stage is Complete, it opens the Test window instead.

`RefreshStatePanel` derives everything from `Builder.Stage` and `Builder.Log`.
- The status is the last Success log message.
- Error stages say "See the log".
- GrammarReady picks a warning icon if any Warning entry exists.
- I store the icon key in `picStateIcon.Tag` so tests can check which icon is shown without comparing images.
- Those keys must exist in `imglstStateIcons`, which still needs a look in the designer.

To invalidate on edit, I attach a TextChanged handler to `frmGrammar.txtGrammar` at load. It resets the stage to None only when it isn't None already, so typing doesn't redraw the panel on every keystroke.

I could write a dedicated form class for each data window. Most of them are just a titled table, though, so I'd rather have one `BuilderUITableForm` that takes a title, a row-filling delegate and column title/width pairs. Its `UpdateData` clears the table and calls the delegate again, so it reloads through the same `IUpdateForm` path. Parameters keep their own form.

A generic `ShowChild(Of T)` with a ByRef field recreates a window only if it is Nothing or disposed. That way closing a window and reopening it works, and repeat clicks just bring it to the front. For LALR actions, the target cell is blank for Accept. For DFA edges, the row shows the character set index and the set itself.

The Test window is new, and the main form keeps it in `m_Test`. I make that field Friend so tests can drive it.
- Every test command first calls `ShowTest` so the window exists.
- Save asks for a file name only when `FileName` is empty.
- Step pauses any running Parse All before it steps, so a timer-driven run and a manual step never interleave.
- Builder itself needs `Stage`, `Log` with kinds and sections, `TestParser` and the state types this code reads, and those probably need checking.

The tests should cover these cases:
- Typing a grammar shows "Analyze the Grammar".
- Next fills the open Parameters and Symbols windows and sets the Grammar Ready icon and status.
- A broken grammar gives a Grammar Error icon with one log row.
- Create LALR on a fresh grammar gives LALR Ready, and Next then runs the DFA step up to Complete.
- An ambiguous grammar stops at LALR Error and leaves the DFA states empty.
- Two identical terminals end in DFA Error with a DFA log entry.
- The Test commands step, parse all, pause and abort.